When an image drag starts with more than one finger on the screen, the controller still keeps a reference to the image, even though it captures no image state and opens no undo command. Later drag handling can then act on that image with no undo to record it. A multi-finger start should leave no image tracked for the drag.

In startDraggingObject I assign _image from aObject as ImageGraphObject every time. Capturing the image state and opening the undo command happen only when ActiveTouchCount is 1. With two or more fingers, _image stays set, but there is no undo command and no layer entry was looked up. Code that later checks _image probably assumes both exist. It could move or redraw the image untracked, or depend on state that was never captured. The comment even admits this mismatch. The cleanest fix is to tie _image itself to the single-touch condition, so it is null for multi-finger starts, and simplify the guard to a plain null check. I prefer this over adding touch-count checks at every later use, because it keeps one invariant: a non-null _image means an undo command is open.

I also need to update the comment. Other uses of _image, such as UpdateObject and the end-of-drag handling, still need a look to confirm they already treat null as "nothing to do". A test should start a drag on an image with two touches and assert that no undo command is recorded and the image is unchanged. A second test should confirm that a one-finger drag still produces exactly one undo entry.